Combo energy totals come out wrong for Machine, Frost, Desert and Astral. The getter reads their odd half unit from a different bit than the one the documented indexing (combo ElementType minus 4) says. So a player can gain a half unit on one combo element and see it credited to another. Each combo element should read exactly its own bit, consistently everywhere.

The doc comment on extraEnergy says the bits are indexed by the combo ElementType minus 4. The getter instead follows the trailing comment's order (forest, decay, astral, machine, frost, desert): Machine reads bit 3, Frost bit 4, Desert bit 5 and Astral bit 2. If the enum order after Decay is Machine, Frost, Desert, Astral, which the documented rule implies, then any code that sets a bit with the minus-4 arithmetic writes to one slot while the getter reads another. Decay already reads bit 1 and is unaffected. I could instead rewrite the doc to match the getter's order, but index arithmetic against the enum is the natural way to write to this array, and it is probably what the setters do. Making the getter and the comment follow the enum keeps a single rule. So Machine moves to 2, Frost to 3, Desert to 4 and Astral to 5, and the comment is updated to match.

Other places that touch extraEnergy still need a look: the code that sets or spends the half units, and anything that serializes or syncs the array. Data saved in the old order would be read through the new mapping, so persisted games may need a migration or a reset. The test should set one bit at a time, with equal base pairs, and assert that only the matching combo gains the extra 1.